In the autocomplete field helper, the wrapping form-group div is held in a variable called `drpdwn`. That name suggests a dropdown, which misleads anyone reading the code. It should be named for what it is, and match the container naming the other helpers use, so the helpers read consistently.

This helper builds a label and writes the autocomplete script tag and the textbox HTML into a StringBuilder. It wraps them in a div with the "form-group" class and returns that as an MvcHtmlString. The container variable is `drpdwn`, probably left over from copying a dropdown helper. A sibling helper already calls the same container `divform` and is renaming its textbox variable to `mvctextbox` in the same pass. I want this method to follow that convention and not invent a third name.

This is a rename only. The CSS class, the label attributes, the order (label first, then script plus textbox), and the returned markup all stay the same. The script tag is still emitted once per field, and I'm not touching that here. No other code can see the local variable, so nothing else has to change. A test that renders the helper should give byte-identical HTML before and after the rename.